The game no longer builds. The menu part of Game1 declares a large block of state (reading and entry modes, mission-menu navigation fields, logo fields, rank thresholds, BigFont and so on) that clashes with declarations elsewhere in the class. The free-play info screen also calls a justified-text helper on Game1 with a shorter argument list that does not exist there. I want the project to compile again, with every member declared once and the info screen drawing its three centred lines with the game's big font and drop shadow. Menu drawing and gameplay should behave as they do now.

The menu drawing partial of Game1 opens with a long run of field declarations before DrawMenu: pointSpriteBatch, DeltaTime, ReadingMode, CharacterEntryMode, ScreenResolution, the mission-menu state (MissionButton, ArrowButton, MissionScores, the selection indices and the held-button timers), menulogo and its location and scale, the mode flags, tetrismode, Difficulty_Arcade_Normal_Hard, MenuMode and the three rank thresholds. Other parts of Game1 use these, for example SetUpRandomButtons reads Difficulty_Arcade_Normal_Hard and ReadingMode. The compiler rejects a partial class that declares the same member twice. I take that to mean these fields already have declarations in another Game1 file, but before I delete them here I need to confirm that each one really is declared there.

I am removing the whole block from this file rather than from the other one. This file should hold the menu code, and the shared game state is better kept with the rest of Game1's state. Once the block is gone, I have to check that each surviving declaration keeps the access this block gave it: ReadingMode, CharacterEntryMode, BigFont, tMissionModeButton, missionScoreArrayModifier and the rank thresholds are public, and ScreenResolution is internal static. If anything outside Game1 reads those, a narrower declaration elsewhere would just move the build error. missionModeProgressBarLerp, ScreenRationReductionMultiplier and ReferenceScreenRes stay in this file. ReferenceScreenRes is the 666 by 375 layout the menu icons were placed against, so the other static of the same name, set to 1024 by 768, is the one that has to go. The duplicate StructMissionData declaration goes the same way.

The second break is DrawInfo. It calls DrawJustifiedText(text, scale, location, colour, alpha, dropShadow, screenResolution) on Game1. The only implementation is on GameObject, takes the font and sprite batch explicitly, and is an instance method. That method uses nothing from its instance, so the simplest fix is to make it static and give Game1 a thin wrapper that passes BigFont and spriteBatch along. I could instead change every caller to pass the font and batch itself, but that spreads plumbing through screen code that only ever uses the game's big font. I could also create a GameObject just to draw text, but that would be misleading. A wrapper keeps each call site to one readable line.

The wrapper must not rescale anything. DrawInfo's scales, ScreenResolution.X divided by 5400 for the heading and by 10400 for the two body lines, were picked with GameObject's font multiplier already in mind. If the wrapper adjusted them, the text would come out the wrong size. I will add a short comment saying callers size text for that multiplier, so nobody later "fixes" the scale in one place only. Alpha comes from MissionAlpha, so the info screen fades along with the mission menu through UpdateMissionTargetAlpha.

Making the GameObject method static means any existing instance-style calls need a look. C# does not allow calling a static method through an instance reference, so those call sites have to be changed to go through the type name. Flipping only the modifier could create new build errors there.

The first check is simply that the solution builds. After that, a test using the GameDriver harness should start Game1, step it to the free-play info screen and run a few frames. That pins down that DrawInfo reaches the big font through the wrapper without throwing, and that the menu state fields still load and read correctly once only one declaration of each is left.